In the dungeon tests of the `Jobs` class, the four-neighbour lookup around a grid cell is written out by hand in more than one place. The room-growth test sums the neighbours inline, and the seal test builds both a sum and an "open room next door" check from the same four cells. This repetition makes the assertions hard to read and easy to get subtly wrong. I want one shared way to express a cell's neighbours, so that each test states its intent plainly while keeping exactly the same checks.

Right now `DungeonGrowsFourRoomsFromTheCentre` checks that each spawned tile has at least one non-zero neighbour. It does this by adding `Grid[t.X + 1, t.Y]`, `Grid[t.X - 1, t.Y]`, `Grid[t.X, t.Y + 1]` and `Grid[t.X, t.Y - 1]` inline. The seal test repeats the same four indexings twice for every (x, y) from 1 to 10. One copy computes a `next` sum. The other builds a boolean chain of `== 3` comparisons for `openRoomNext`. Any typo in one of those offsets would go unnoticed, because nothing ties the copies together.

I'll add a small static helper to the test class that returns the four neighbour values as an int array. Each call site then becomes a LINQ expression on that array. "Any neighbour" is `.Sum() > 0` or `.Sum() == 0`, and "open room adjacent" is `.Contains(3)`. An array fits these uses better than a helper that returns only the sum, because the seal test needs both the sum and a membership check on the same cells. The order of the elements doesn't matter for either operation. The class already imports LINQ, since it uses `Select` and `Where`.

Bounds behaviour stays as it is. The helper indexes the same cells the inline code did, so there is no new out-of-range risk for the 1..10 loop or for tile coordinates. `Contains(3)` is exactly equivalent to the old OR chain. In the seal test, the sum check must still run first, because that `if`/`else if` precedence decides which assertion applies.

This is a test-only refactor, so nothing else needs to change. The existing assertions should keep passing with the same meaning.